The sampler firmware-command builders cast the method configuration's DeviceCapability to SamplerDeviceCapabilityType, even though the property already provides what they need. The redundant casts are noise and can break once that property's type changes. Both overloads should use DeviceCapability directly.

In both overloads, the one taking a NameValueCollection and the one taking a List<string>, the code reads MethodObj.Configuration and then forces methodConfig.DeviceCapability into SamplerDeviceCapabilityType before the NSBFSettingsSpecified branch. Since no other code file changes with this, the property is probably already typed as SamplerDeviceCapabilityType, or as something that fits every later use of config. If so, the cast does nothing, hides the real type from readers, and would turn a future type mismatch into a runtime cast failure instead of a compile error. I will drop the cast and let var take the property's own type. I will not keep an explicit type annotation, because that only restates the property.

I still need to confirm the declared type of DeviceCapability, and that every member reached through config later in both methods exists on that type, so the build proves the casts were redundant. Behaviour should not change. A test that builds commands for a method with NSBF settings specified, through both overloads, should produce the same firmware commands as before.